In the headless host, a click with a tag, such as "click MainScene continue", "click HeroScene upModel" or "click HeroCardControl sure", goes through even when the button it stands for is hidden or not interactable. Today only untagged clicks on single-button units are refused. So tests can press a continue button that is hidden when there is no save, a breakthrough button that is hidden before any clear, or a sure button after card selection is over. These tagged clicks should be refused the same way, with a message that names the tag.

At present the click handler collects the Button fields of the target script. It refuses the click only when no tag is given, there is exactly one button, and that button is inactive in the hierarchy or not interactable. A tagged click skips that check and goes straight to invoking the method. This is why hidden buttons can still be pressed from tests, and the refusal message cannot say which tag was refused.

I want a single "pressed" object. Without a tag it is the lone button as before. With a tag it is a button found for that tag. In most scripts the field is named after the tag with a "_bt" or "Obj" suffix, like continue_Bt or removeObj. So I compare field names with underscores removed and lowercased against tag+"bt" and tag+"obj", and accept either a GameObject or a Component. Some tags have no such field: the EventLayer choices use choosBtArray entries, and HeroCardControl's sure_bt sits under selectCardMode. For these I add a public dictionary keyed "Script.TAG" that the registry fills, rather than hardcode game types here. The refusal check looks at every Button on the pressed object, not just one field, because a wrapper object like removeObj can carry a Button too. If nothing is found, pressed is null and the click proceeds as before, so tags without a button keep working.

Other parts have to change with this. The registry must register those lookups and start selectCardMode hidden. The shop price text should sit under removeObj so it hides with the button. ShowLeaveBt should respect the room state. Tests should pin down that "MainScene continue cannot be clicked" and "HeroScene upModel cannot be clicked" appear and upLevel stays 0. They should also check that a second remove in the shop does nothing, and that a repeated sure is harmless.